The Mirewarden venom test takes its "full health" baseline from whichever non-player character happens to come first, not from the attacker the hit command reports on. It should compare the attacker's own health before and after a melee hit, so it stays reliable whatever other creatures exist.

Today the test fires the out-of-range "hit slash 5 10" and then calls HealEnemies. It then reads the baseline as the max health of the first non-player in Character.GetAllCharacters(). The later assertions use After(..., "attacker health"), which comes from the command's own report. If other creatures are alive, probably because other tests spawn or leave them, "first non-player" need not be the attacker. Its max health is then the wrong reference. I would rather not search for the right creature. The hit command already reports the attacker's health, so I will heal first and take the baseline from the far hit's reported "attacker health". That hit is out of melee range and should apply no venom.

The Has helper is no longer used, so it goes. The test must still check that one close hit takes exactly MirewardenVenomDamage off that baseline, and that a second hit within the same second takes nothing more.